When the baud rate box holds text that is not a number and I press 例行测试, the form gets stuck half-started. The exit button stays disabled and the button already reads "停止测试". A bad baud rate should just show a message and leave the form as it was.

PrepareData first disables btExit and the other buttons, sets btRunTest.Text to "停止测试", raises IsInThread and only then calls SetTempValues. SetTempValues probably parses the bps1 text. When it throws, the form is already half-switched, and the exception escapes the click handler. I will call SetTempValues first in PrepareData, and in the btRunTest handler wrap PrepareData in a try/catch that shows ex.Message and returns before any thread starts. That way nothing has changed yet when the error appears. Checking each field up front would repeat the parsing SetTempValues already does.

Two nearby spots need the same care. The constructor sets cboCom.SelectedIndex = 0 with no check, so it needs a guard for when cboCom has no items. On stop, Compleate runs right after td.Abort(), so I add td.Join() first so the worker has ended.

The test ticks checkBox1, sets bps1 to "abc" and clicks. It checks that no exception escapes, that a second message box appears, that the button text is still 例行测试 and that btExit is still enabled.